In the ExampleDicomAnnotation example, the separator that gathers the three DICOM info overlays is called seaInstance. The name says nothing about what the node holds and looks like it was copied from another example, so anyone reading or adapting the sample code is misled. Please give the local variable a name that clearly describes the DICOM annotation group it builds and returns. The method's behaviour and public signature must stay the same.

ExampleDicomAnnotation creates an SoSeparator. If the filename is empty, it returns that separator right away. Otherwise it builds three DicomInfo nodes, dicomInfoLT, dicomInfoRB and dicomInfoRT, each showing selected DICOM tags. It adds them to the separator in that order and returns it. The only problem is the separator's name, seaInstance. It is unclear what it refers to, and it hides the fact that this node is the whole annotation overlay that callers attach to a scene.

I'm renaming it to dicomAnnotation, which matches the method's own name and what the node contains. The other choice would be to restructure the method, for example by factoring out a helper for each corner. That goes beyond a naming fix and would make this sample harder to compare with its neighbours, so I'm leaving the structure alone.

Every use has to change together. That means the declaration, the early return for an empty filename, the three AddChild calls and the final return. The variable is local, so nothing outside the method depends on its name. Still, the rest of the file probably has other examples that use seaInstance for their own local separators, and I won't touch those. The child order and the empty-filename path stay exactly as they are. A test only needs to confirm that an empty filename gives back an empty separator, and that a valid file gives a separator with three children in LT, RB, RT order. Both should pass unchanged.